The channel select view's PlaySourceName is a plain CLR property, so XAML bindings and styles can't target it, and the displayed play source name doesn't update when it is set. It should be bindable and raise change notifications so the view reflects the current source name.

Today ChannelSelectView exposes PlaySourceName as an ordinary auto-property, next to PlaySourceType and DeviceDateInfo. WPF can't use a plain CLR property as a binding target, and setting it fires no change notification. So anything in the view that binds to it probably shows a stale or empty value. I could make the view implement INotifyPropertyChanged, but this is a control, and it should accept a binding from its parent. The usual WPF route is to back the property with a DependencyProperty. I'll register PlaySourceNameProperty with owner type ChannelSelectView, type string and a default of null. The CLR wrapper will do nothing but call GetValue and SetValue.

Existing code that assigns PlaySourceName directly keeps compiling. One thing to watch: a DependencyProperty has thread affinity. Any caller that sets it off the UI thread will throw, so those callers still need a look. I'll leave PlaySourceType and DeviceDateInfo as they are. A test should set PlaySourceName, directly and through a binding, and confirm that the bound text in the view updates.